Harvesting a mature sugar lump logs "Sucsesfully harvested mature sugar lump" even when the harvest fails. Afterwards nothing makes the next lump wait, so it can be picked again and again. Each attempt should log its real outcome, and the next lump should not fall until a day later.

Right now the mature-but-not-ripe harvest path rolls a random outcome. The failure branch logs the same success message as the success branch, so the log cannot tell the two apart. It clears SugarLumpMature but leaves FallTime alone, so the timer for the next lump never moves. The ripe path increments SugarLumps without clearing either flag or moving FallTime, which lets a ripe lump be harvested repeatedly. I'll make the failure branch log "Failed harvesting mature sugar lump". Both harvest paths will reset FallTime to a day past now using the existing AddTimeToUnix, and the ripe path will also clear both flags.

Because the mature outcome is random, one press can't be asserted reliably. The test should press 20 times, setting FallTime to two hours ahead before each press, and check that SugarLumps plus the count of failure log lines equals 20. It should then check that FallTime is about GetUnixTime() + 86400, with a small tolerance. The old test matched the button label against the current lump count, which only works for one attempt, so it gets replaced.